When a converted parameter list contains a type annotation, such as "name: str" or "count: int = 0", the generated argument list picks up the annotation text instead of the bare parameter name. Only the parameter names should appear, so that annotated signatures produce valid call arguments.

Right now each item of the split parameter list is cut at its first '=' if there is one, and then Identifiers.GetLastWord takes the last word of what remains. With an annotated parameter like "x: int = 5", the text before '=' is "x: int", so the last word is the type, "int", rather than the name "x". Without a default, "x: int" also gives back "int". The annotation is what breaks this: the name comes before the colon, not at the end of the segment.

I want to cut each item at the first ':' before looking for '='. That handles both the annotated and the defaulted case in one place and leaves the old path unchanged for items without a colon. One edge case: a colon inside a default value that comes after '=' (for example a dict literal) would also trigger the cut. That is fine, because the name still sits before the colon. Tests should check annotated parameters with and without defaults, plain parameters, and mixed lists.